The popup-positioning code in the control's show method uses a local variable called pLocation2. The "2" suffix hints at a second location that does not exist. It should have a plain, self-explanatory name so the flip-up/flip-down logic reads clearly. Behaviour must stay exactly the same.

The show method starts from sLocation at (0, 0) and computes a second point, pLocation2, relative to the parent. If the parent's on-screen Y plus parent.Height plus childControl.Height would pass Screen.PrimaryScreen.Bounds.Height, the point goes one pixel above the parent's top edge. Otherwise it goes one pixel below the parent's bottom edge. X simply copies sLocation.X, and the point is passed to base.Show. No first pLocation exists anywhere in the method, so the "2" is unclear and makes a reader look for a sibling variable.

I'm renaming it to pLocation. That reads as the popup location next to the source location, sLocation. Every read and write is local to this method, so the rename touches only the declaration, both Y branches, the X assignment and the base.Show call. I'm not restructuring the branch or dropping the redundant "+ 0", because this is a pure naming cleanup. The same tidy-up is going into IsUartOpen and the foreach child variable elsewhere. A test, if any, only needs to confirm the popup still opens above or below the parent at the same pixel offsets.